The loops in GoogleScript that check whether every paint, decal and glass option has been bought on TempCar are hard to read. Each check wraps the CarUserControl component in redundant object casts, and each loop counter is written in a verbose, over-parenthesized style. The behaviour is fine, but the noise hides what the checks do. They should read like ordinary C#, in line with similar cleanup of needless casts in other scripts, and behave exactly the same.

Each of the three loops runs I from 1 up to an upper bound (10 for paint, 7 for decals, 10 for glass). Inside, it gets the CarUserControl component from TempCar and uses reflection to look up a field named "Bought_Paint_", "Bought_Decals_" or "Bought_Glass_" plus I. It reads that field's value, casts it to bool and clears x if any field is false. The casts to object on the component and on the argument to GetValue do nothing. GetType always reports the runtime type, and GetValue already takes an object, so these casts only add clutter. The loop conditions also carry extra parentheses, and the increments use the long form "I = (I + 1)".

I'm keeping this to syntax. I drop the object casts and the condition parentheses and write I++ instead. The bounds, the field names, the bool cast and the comparison with false stay exactly as they are. Replacing the reflection with direct field access or arrays would be a bigger change and would need a look at CarUserControl, so I leave it out. Caching the component in a local would also be reasonable, but it isn't needed to remove the noise. The same kind of redundant-cast cleanup applies to the GetComponent calls in the excavator and wheel scripts. A test should pin down that x still ends up false when any one of the Bought fields is false and true when all of them are set.